In the colour-temperature page's serial handling, every checksum routine names its variables backwards. The running total of the frame bytes is called `Num`, and the derived checksum byte (255 minus the low byte of that total) is called `sum`. Someone reading the reply parser then sees `sum == data[11]` and assumes a raw sum is being compared. The worked-example comments talk about "bytes add up to" and "the checksum", which clash with the code's names. The names should say what each value is. Behaviour, frame formats and checksum results must stay exactly as they are.

The file builds and checks a simple checksum in five places. Three are in the reply handler, one for each accepted frame shape. Those are a 12-byte reply starting 172, 12; a 15-byte reply with the same header; and a 4-byte reply starting 172, 4. The other two are in the command builder: a 7-byte command in one branch and an 8-byte command in the else branch. Each place adds the relevant bytes into an int called `Num`. It then computes `(byte)(255 - (Num & 0xff))` into `sum`, or straight into the last txCMD slot, and the receive side compares that against the trailing byte.

The problem is purely naming. `Num` says nothing, and `sum` holds the opposite of a sum. The comments already describe the total as what the bytes "add up to" and the final byte as "the checksum", so the code contradicts its own documentation. On the receive path this matters most, because `if (sum == data[11])` reads as though the frame carries a plain sum. That would mislead anyone extending the protocol or chasing a rejected reply.

My plan is to rename in place: the accumulated total becomes `sum` and the derived byte becomes `checksum`. I could pull the arithmetic into a shared helper that takes a buffer and a length, since the same expression appears five times. That would change the code's structure rather than just its readability, though, and the handler and builder treat the result differently: one compares it, the other stores it into txCMD. I'll keep this change to names only, so it can be checked line by line against the current arithmetic. A helper can follow separately if it's wanted.

The edge cases are all about not disturbing the maths. The expression keeps its `& 0xff` mask and `255 -` form, and it keeps the `(byte)` cast. The summed index ranges stay exactly as they are: 0 to 10, 0 to 13, 0 to 2, 0 to 5 and 0 to 6. Each variable is scoped to its own if or else block, so reusing `sum` as the total in every block doesn't collide with anything. I should check that no `checksum` variable or field already exists in the method or class, because a local would shadow a field and a clash in the enclosing scope wouldn't compile. The comparisons still target data[11], data[14] and data[3], and the stores still go into txCMD[6] and txCMD[7]. The comment examples need no edits, because they already use the new vocabulary.

The change touches nothing outside these blocks. For tests, the worked examples give concrete cases to pin. The command 0xAB, 0x07, 0x01, 0, 0, 0 must still get a final byte of 76. A reply whose bytes 0 to 10 total 0x3A5 must be accepted only when data[11] is 90. A case for each reply length should show that a frame with a wrong last byte is still rejected, so that `responseReceived` stays false.